The file-type picker (DLPBackupRuleForm), which takes the caller's guid and type lists by reference, seems to hand back more than the user just chose. Types already in the list, such as "dwg;", can survive into the result. Choosing "Word" and importing should return only that choice's guid and its types, "doc;docx;". Otherwise a rule can pick up extensions the user never selected.

The picker gets guids and types by ref and writes the selected soft rules' data back on sbImport. I need to check how it does that. The likely cause is that the handler appends to the incoming lists rather than replacing their contents, so stale entries from the caller leak into the returned selection. The fix I want is for the import to clear both lists and fill them from the rows picked in gvDetails. Callers that relied on merging also need a look, to make sure they still get what they expect.

To pin this down, I'll seed the data and pass an empty guid list plus a types list holding "dwg;". Then I pick the "Word" row and click sbImport. Comparing guids and types together against exactly "s1" followed by "doc;docx;" catches both leftover input and extra or duplicated entries.